Alert emails break when the subject or body contains a backslash or a line break, because both are placed into a single-quoted string in the generated CMailer.sendMessageToDelegates call. Multi-line bodies produce a broken script, and backslashes are altered or swallowed. Any text should reach the mailer exactly as written.

After the placeholder substitutions, the method escapes only single quotes in subject and body before concatenating them into jsCodeFromAPIJS. The existing comment even admits that backslashes and line breaks are left alone. A literal newline ends a single-quoted JS string, so any body with line breaks yields an unterminated literal. A stray backslash either combines with the next character into an escape sequence or, before one of the already-added \' escapes, undoes it. U+2028 and U+2029 are treated as line terminators inside string literals in older engines, so they need escaping too.

I'll escape backslashes first, since doing it later would double the backslashes just introduced. Then single quotes, CR, LF, and the two separators, each written as its escape sequence. I apply the same chain to subject and body, and I update the comment. Tests should cover a body containing CRLF, a trailing backslash, a backslash followed by a quote, and U+2028, and check that the generated literal decodes back to the original text.